From a project's live status we can see a pod and its containers, but there is no way to ask for a container's logs. Users want to pick a pod's container, optionally asking for its previous terminated instance, and get its recent log lines. The request has to reach the Kubernetes monitor installed on that machine, using the pod's real namespace and name. The lines that come back must have the deployment's sensitive values masked. They are handed out once, and after that the session is gone. Without this, users have to leave Octopus and run kubectl to debug a failing container.

The receiving half of container logs is already in place. ModifyContainerLogSessionCommandHandler takes what the agent sends back and masks it with the deployment's sensitive values. If it cannot load those values, it records an error on the session. GetContainerLogsRequest reads a session by space and ContainerLogSessionId. What is missing is the start: nothing turns "this pod, this container" in a project's live status into a session and a request queued to the monitor. The new begin command covers that. It is scoped by space, project, environment, optional tenant and machine, and takes the pod's resource id, pod name, container name and the show-previous flag.

To build the agent request, the handler has to work out the namespace and the container from the live manifest. The desired resource is not enough, because the namespace can be set by the cluster. ManifestParser already yields KubernetesResourceDetails, which carries the namespace. I am adding ParsePodManifest so the handler can also list the containers in spec and read each one's restartCount from status.containerStatuses. If a container has no status entry, its count is 0. The count probably matters for the show-previous flag, since a container that never restarted has no previous instance. How the handler treats that case still needs a look when I write it.

The id can be either the pod's desired resource id or the id of a monitored child resource. I am accepting a string, not a typed id, so that both shapes fit. The test uses the desired resource id, which is the common path. The handler also has to find the ApplicationInstanceId and the deployment behind the resource. That deployment is what lets the modify handler look up sensitive values later.

While I am in the modify handler, I want to change the error it records when sensitive values cannot be loaded. That failure happens on the server, not in the monitor's work, so MonitorErrorCode.Unexpected describes it better than FailedToExecuteMonitorWork. The user-facing message stays the same.

The test should go through the real flow rather than set up a session directly. It deploys a Pod named web-1 and stores sensitive values for the deployment. It then reports a live manifest with namespace web and a container app through UpdateLiveStatusResourcesCommand, and begins the session. From the recording FetchContainerLogs connection manager it takes the single message queued for the installation's connection. It checks that the message carries the new session id, namespace "web", pod "web-1" and container "app". This pins that the namespace comes from the live manifest.

Next the test builds a reply with one LogLine containing "token s3cret" and a known timestamp, maps it through ContainerLogsMapper and sends it. The first GetContainerLogsRequest should then report the session as completed and return exactly one line. That line should read "token ********" with its timestamp unchanged as an Instant, which proves the line is masked and the time survives the protobuf conversion. A second request should throw KubernetesSessionException<ContainerLogSessionId>, which pins that a completed session is consumed on read, the same way the resource events test checks it.